Every print routine sizes its drawing bitmap from the document's default printable area. When the chosen printer is missing or invalid, that area can be empty or unusable, the Bitmap constructor throws, and the print or preview fails. Printing should stay usable for all document types.

Right now this routine reads pd.DefaultPageSettings.PrintableArea() directly. It floors the width and height into a new Bitmap, then builds marginRect from the same values with CInt. Nearly every other print routine in Cls_Print copies this pattern with its own document variable. One of them notes that an empty area makes the Bitmap constructor throw. If the configured printer name does not resolve, or the area is just smaller than one unit, the floored size becomes 0 and the whole print path fails. Fixing each call site separately would spread the same guard across many routines.

I will add one shared Printable_Area function that takes the PrintDocument and use it at every call site. Callers already set PrinterName before this point, so the helper still reads the area for the chosen printer. It must return the real area unchanged for a valid printer. For an invalid printer, or an area too small to give a usable bitmap, it should return a usable fallback size instead of throwing.

Tests should cover three things:
- a valid printer gives the same rectangle as before;
- an invalid or empty printer name gives a rectangle whose floored width and height are at least 1;
- the Bitmap built from that rectangle can be created.